The actual-capacity dialog's column definitions are hard to follow. One data-grid column, whose header reads as the frost/defrost capacity correction, carries a meaningless one-letter name, so code that fills it gives no hint of what goes there. The rows actually put the assumed cooling capacity in that column. The same class also carries several header-column enumerations that appear to be leftovers from older layouts. The column definitions should match what the grid shows, with no unused duplicates, so that later work on the dialog and its outputs does not pick the wrong definitions.

The dialog's partial class holds several enumerations of column indices. Besides the grid enum whose max is 室内機補正能力合計, there are DActualCapacityHeaderColumns, ASystemInformationHeaderColumns and AActualCapacityHeaderColumns. They describe header layouts with their own placeholder members, f and d. In the actual-capacity grid enum, the column between 補正能力 and 配管相当長による補正_高低差 is called g. Its header says 着霜除霜による能力補正値, but the data rows fill it with the assumed cooling capacity, so a single name cannot describe both uses.

I will rename g to the header's title. I will also add an alias, 仮定冷房能力, with the same value, and note in its summary that the data rows use the header's column. Row-filling code can then say what it writes, and header code can say what it labels, without shifting any index. The alias adds no column, so the later members and max = 実能力 keep their values. The other choice was a fresh column for the assumed capacity, but that would move every index after it and change the grid layout. The three header enums are probably unused. Before I delete them I will search for every reference, including any in the designer or export code.

There is one edge case with the alias. [Enum].GetValues returns that value twice, and [Enum].GetName gives no guaranteed answer when two members share a value. Anything that builds headers by walking an enum, such as a SetHeader-style helper, would write that cell twice and might pick either name. I need to check whether any export walks this grid enum. Every reference to g has to be renamed to one of the two names, depending on whether it sets the header or the data. A test should pin that the indices of the later columns and max are unchanged, and that the header cell and the data cell of this column land in the same grid column.